The new-league dialog has no automated coverage. The league tests already check that league creation reports completion, but nothing checks what the Create form does when the user enters bad values or what happens once it accepts good ones. I want a test that drives the dialog through each kind of invalid input and confirms the exact message the user sees. It should then submit valid input and confirm the league is really built on the form's background thread and saved to disk under the given name, with OK disabled afterwards. This matters because regressions in validation or threaded creation are easy to miss by hand.

The frmLeagueEdit Create form validates its fields when OK is clicked and shows a message box for each problem. Once the input is valid it starts the league build on a thread held in a private field, tCreationThread. The existing tests in LeagueTests go through NewLeagueSpecs directly and never touch the form. So the validation wording, the stat-cap range, the tier-sum rule, the random-cap bound and the hand-off to the thread are all unguarded.

I'll open the form inside TestRoot and pre-create a Taken.league directory so the "already exists" branch can fire. Then I'll loop over one bad input set per rule: empty name, "Default", "Taken", stat cap 99, tiers not summing to 100, and random cap 44 against a stat cap of 140. Each click goes through DialogAnswers pressing OK, and I record the first captured message so the order of checks is pinned too. I call me_Stats_LostFocus through CallPrivate after setting the stat cap, because that handler probably recomputes dependent values such as the random-cap limit (43 here). Without it the bound check could use stale numbers. I assert all six messages in order against the literal texts.

For the success path I set the random cap back to 43 and click OK. I read tCreationThread by reflection and pump Application.DoEvents while the thread is alive, plus once more afterwards, so any marshalled UI updates run. Reflection is not ideal, but exposing the thread only for a test would be worse. Polling a timeout would also be flakier than waiting on the thread itself. The test then asserts that cmdOK is disabled and that LoadLeagueInfo on Fresh.league\DATA\league.info returns the name "Fresh".